In the Title class, two methods use placeholder-style local names that hide what the values are. DispServerCloseDialog holds the close year, month and day in text, text2 and text3, and the localized message in @text4. The language-title toggle keeps a found GameObject in a variable called text. Anyone reading or changing this code has to trace each name back to see what it holds. Locals should say what they hold, and behaviour must stay exactly the same.

DispServerCloseDialog copies m_closeYear, m_closeMonth and m_closeDay into text, text2 and text3. It picks "SERVER_CLOSE_INFO_1", or "SERVER_CLOSE_INFO_ENGLISH" on the World binary, and fetches that key's text into @text4. It passes that text and the three date strings to UtilityScript.CustomMessageSetString, then opens the dialog with the result. I'll rename the date locals to year, month and day and the message to message. The order of the array given to CustomMessageSetString must not change, because the localized string probably fills its placeholders by position. In the language-title method, the GameObject from AppMainScript.FindDeep is called text even though it is an object, not a string. langTitle fits better, and the null check before SetActive stays.

I could inline the fields straight into the array, but keeping the locals and only renaming them keeps the change small and easy to review. The @ prefix on @text4 adds nothing, so the new name drops it. None of the new names may clash with other locals or parameters in scope. message and langTitle need a quick check against the rest of each method. This is a pure rename, so behaviour is unchanged. A check only needs to confirm the close dialog still shows the date in the same order, and the right language title still toggles.